The polyline type enumeration has grown many overlapping names for what are really three kinds of shape: open lines, closed polygons and loose point sets. Different commands test for different synonyms, so a closed boundary drawn one way can be ignored by a command that expects another. Some undo operation names are also inconsistently spelled or cased. I want every command in the surface and intersection tools to speak one vocabulary: open line, closed polygon, points. Any closed polygon should then work as a boundary, and undo operations should use clean, consistent names.

In this file, CreateNewSurfaceInsidePolygon picks the selected SPSurfaceClass. It then picks the first selected PolylineClass whose type is ALLOWABLE_AREA_POLYLINE, and gives up if either is missing. Other files use SelectionPolygon, IsClosed or ClosedLine for what is plainly the same idea, a closed boundary. So whether a polygon is accepted depends on which synonym created it. The intersection and grade-point commands build their result traces as SELECTED_AREA_POLYLINE: the transaction near the stIntersectionSurfaceGradePoint resource, the two later blocks that add coords on selLayer, and the helper that returns a polyline when data.Count is above 0 and below 16000. Elsewhere, open lines are IsOpen, IsPolyline or OpenLine.

I am collapsing the enum to three members, Polyline, Polygon and Points, and remapping every use by meaning rather than by old name. The boundary test in CreateNewSurfaceInsidePolygon becomes Polygon. The traces produced by intersection become Polyline, because they are paths built from a list of points, not enclosed areas. That matches the other files, where "open polylines are skipped" now tests for Polyline. I considered keeping the old names as aliases, but that preserves the confusion the cleanup is meant to remove. In the same spirit, UndoOperationType.EDIT becomes Edit in the hole timing code, and PasteOpertaion becomes Add elsewhere.

One behavioural edge needs care. The boundary filter becomes broader. Any selected closed polygon now qualifies, not just ones created as allowable areas. I think that is the intent, but if several polygons are selected, FirstOrDefault still takes the first, as before. The open-trace type matters downstream too. Code that draping or point-generation applies to open lines will now treat intersection outputs as open, which seems right. I should still confirm that nothing relied on the old selected-area type drawing them closed. Saved documents and any serialization of the enum's numeric or string values still need a look, so old files load into the right new kind.

Tests should pin down several things. A closed polygon plus a surface is accepted by CreateNewSurfaceInsidePolygon, and an open polyline alone is rejected. Each intersection command yields a Polyline-typed result on the expected layer. The helper still returns nothing for zero points or for 16000 and more. Editing hole timing still records an Edit undo that restores the previous EBS times.